When a user adds a storage location, the code is validated after trimming surrounding whitespace, but the location sent to the rest of the app keeps that whitespace. Stray spaces then reach subscribers and anything they store. The published storage location should be the same trimmed text that passed validation.

Right now the handler checks that _storageLocationItem.Text is non-empty, then runs OTUtilities.IsValidCode with STORAGE_LOCATION on the trimmed text. The NewStorageLocationMessage, however, is built from a DBStorageLocations created with the raw Text. So " A12 " passes validation as "A12" but is published with its spaces. Subscribers probably compare or persist that value, so duplicates or failed lookups are likely. The comment even describes the mismatch as deliberate. The fix is to build DBStorageLocations from the trimmed text and update the comment to match. I'm leaving the surrounding flow alone: the message still goes out before the "pop" navigation, so subscribers still get the new location first.

One edge case stays open. Whitespace-only input passes the IsNullOrEmpty guard and then depends on IsValidCode rejecting an empty string. A test should enter a padded valid code and assert that the published location has no surrounding whitespace.